The PDF comparison alignment window exposes a public `Result` property whose only job is to hold the last alignment result, and nothing outside the window needs it. It should be dropped so that the window stops publishing state no caller uses and its surface stays small.

Today `PdfComparisonAlignmentWindow` declares `Result` as a public `PdfAlignmentResult?` with a private setter. The run handler assigns the awaited output of `PdfComparisonAlignment.Create` to it and then reads `Result.Report.Pairs` and `Result.Directory` straight back to fill `PairsGrid` and `Status`. Nothing else in the handler touches it, so the property is really a local variable lifted to the class. A related pattern appears elsewhere, where `Listing` in the text search window is dropped as well.

I'll make it a local `result` inside the try block. The grid's items and the status text stay the same. One side effect is that a cancelled or failed run no longer leaves an older value sitting on the window. Before removing it, I still need to check for other readers of `Result`, probably UI tests that poke the window. Those tests should assert on `PairsGrid.ItemsSource` and `Status.Text` instead.